In the auto-complete combo box code, local names don't follow our C# conventions. The local that holds the inner editable text box is PascalCase (EditTextBox), so it reads like a property or type. The text-changed routine also takes a parameter named msg and then copies it straight into selectedValue. Clean up the naming so the code reads clearly, with no change in behaviour.

The Loaded handler looks up PART_EditableTextBox from the combo box template and stores it in a local called EditTextBox. The TextChanged handler declares a local with that same name. It sits right beside the handler method EditTextBox_TextChanged, so a reader can easily take the local for a member or for the method's owner. Locals should be camelCase, so both become editTextBox. In mAutoComboBox_TextChanged, the parameter msg exists only to be assigned to selectedValue. Naming the parameter selectedValue and dropping the copy removes a pointless alias, and the body can stay as it is because it already uses selectedValue.

This is a pure rename. The template lookup, the null check, and the event subscription all stay the same, and the string passed along is still the editable text box's Text. Since the rename is local to methods, no callers or XAML need updating. The parameter rename changes no call sites because C# callers pass by position, though a quick search for named-argument use of msg is worth doing. Nothing new needs testing. Typing in the box should still filter suggestions exactly as it did.